Getting a localized display name for a type means calling the static helper with the type passed as an ordinary argument. Callers want to ask the type directly, as in type.GetDisplayName(culture) or type.GetDisplayName("Member", culture), the way other helpers in the codebase are used.

Both GetDisplayName overloads in the Jaltalia.Globalization namespace are plain public static methods. The one taking a CultureInfo checks for a null type and ends up in GetDisplayNameCore. The one taking a member name builds keys of the form "Qualified_Type_Member", with the bare member name as the fallback. Nothing is wrong with either; they just read awkwardly at call sites. Adding `this` to the Type parameter turns both into extension methods. Existing static calls still compile, and the null check still runs. I leave GetLongName and the other helpers alone. Converting them would widen the surface for no clear gain.

This only compiles if the enclosing class is static and non-generic, and I still need to confirm that. I also need to check whether any other in-scope extension named GetDisplayName on Type or object would make calls ambiguous. A test should call both overloads using extension syntax and compare the results with the static form. It should also check that a null type still fails through the existing guard.